The signing screen has several rough edges. Cancelling the card reader list makes the app fail instead of backing out quietly. Picking the same certificate a second time skips certificate validation, so the sign button can be enabled without a fresh check. A failed signer addition can still leave a state flag set for later steps. The result ini file keeps a PIN-derived value in "serino2", which it should not. Ticking "serbest" unlocks the PIN box but does not put the known PIN back into it. Each of these should behave sensibly.

When more than one terminal is present, the code asks the user to pick one through askOption and then indexes cardTerminals with the result. If the dialog is dismissed, selectedIndex is probably negative, and the indexing throws. Guarding with selectedIndex < 0 and returning is the smallest fix, and it leaves the selection path unchanged. In the certificate display, validateCert runs only when the serial differs from mCertSerialNumber. Otherwise cSonuc is left empty, which enables btnImza. A certificate accepted once is then not checked again as long as it remains the last accepted one, even if time has moved on. I will drop the shortcut and always call validateCert with DateTime.UtcNow. mCertSerialNumber is still recorded on success. I need to check whether anything else relies on that comparison.

In the signing flow, the failure branch sets addSignerSuccessful to false and shows lblDurum, but bTst keeps whatever value it had. I am not certain what bTst gates further on, but it probably should not carry a positive state after a failed signer addition, so I will reset it there as well. After a successful signing, the ini writes an encrypted form of txtPin.Tag under "serino2". I will write an empty string instead. That keeps the key present, so any reader that expects it does not break, but the PIN no longer goes to disk. Whatever reads "serino2" still needs a look, since it may have used the value to prefill the PIN.

For chkSerbest, unlocking txtPin without text leaves the user retyping a PIN the app already holds in Tag, so I will copy it back with Conversions.ToString. A test should cover cancelling the reader list, reselecting the same certificate, the "serino2" value after signing, and the PIN text after ticking serbest.